Several names in the data-retrieving code are cryptic or misspelled. Examples are the `con` field on `CardImage`, the `AsynFetch` coroutines, and a parameter named `obj`. These make the code harder to read and search. They should get clear, correctly spelled names, and tests that read card titles should keep compiling and passing.

`CardImage` keeps its parsed JSON settings in a public field called `con`. The name tells a reader nothing, and every border and UV getter reads through it. Because the field is public, renaming it touches test code too. This menu test checks the gaze tutorial's card titles through `c.con.title`. The parlor tests read `con.title` and `con.imgLink` in the same way. Once the field becomes `config`, those accesses stop compiling.

I am doing a plain rename, not wrapping the field in a property. That keeps the change mechanical, with no behaviour change. Every reference still needs updating, and other files outside these may also read the old name, so I'll search for `.con.` throughout the project. In this test the only edit is the selector inside the `Assert.Equal` on the `TUTORIAL_KEY_GAZE` collection. The expected titles, "Welcome" and "Next Card", stay the same. The test should still confirm that the gaze tutorial loads exactly those two cards in that order.